When I save material images through the material view's save buttons, the output names come out wrong if the folder I pick has a dot anywhere in its path, for example a folder called "shop.v2". Everything after the first dot in the whole path gets dropped, so the files don't land next to the name I chose. I want only the chosen file name's extension removed. Each image should then be saved as that base name plus an underscore plus the last URL segment, inside the folder I selected, whatever that folder is called.

In the material save routine, `wFilNam` comes from `FilNamGet2(1)`, which is the full path the user picked in the save dialog. The code then cuts the string at the first "." it finds. The intent is to strip the extension from something like "素材画像_1001.jpg". But `IndexOf(".")` scans the whole path, so a directory such as "shop.v2" gets cut inside the folder name. The base then points at a different file name in the parent folder, and the "_choco_top.jpg" style names end up in the wrong place. A dot in a user profile path or any parent folder would cause the same problem.

The fix is to strip only the extension of the last path component. `Path.ChangeExtension(wFilNam, null)` does exactly that and leaves the directory part alone. I prefer it to switching to `LastIndexOf(".")`, because that would still misbehave when the file name itself has no extension but the folder does. It also reads more clearly than splitting by hand with `GetDirectoryName` and `GetFileNameWithoutExtension`. If a file name has several dots, only the final extension goes, which seems right for names the user types. The same first-dot pattern probably exists in other save paths, such as whatever `btnSav` runs for single items, and those still need a look.

The existing test should save into a created subfolder "shop.v2" instead of the root. Then it should check that "shop.v2/素材画像_1001_choco_top.jpg" and "_choco_side.jpeg" exist as JPEGs and that the png is not written by the jpg save. After that it should check that the png-only save writes "shop.v2/素材画像_1001_choco_box.png" as a PNG. That pins down both that the folder is kept and that the base name keeps its file part.